The soccer tests pin down details that aren't part of the behaviour we care about, which makes them brittle. The goal test insists the goal effect is still showing at one exact frame count. The keeper test requires particular animation clip names ("Sliding", "walk"). It also seeds the field player's rigidbody with upward velocity and then expects it to be zeroed. The tests should check only the essential outcomes:

- The goal triggers the effect and the achievement, the effect later turns off, and the ball is reset.
- The keeper chases, returns and stops.
- Field players follow the ball.

Right now the goal test enters the ball into the Goaldae trigger and checks that goalEffect, the aircon and the "SoccerAircon" achievement are all active. It then advances 145 frames and asserts the effect is still on, then 10 more and asserts it is off. That middle check ties the test to the precise duration of the effect rather than to the fact that it ends. I'd collapse it into a single 155-frame advance followed by the off check. The assertion that the ball's z returns to 5 stays the same. The home marker is built with the "Untagged" tag spelled out. I'll pass an empty tag instead, which the Thing helper probably treats as leaving the default in place. That keeps these calls consistent with the sword game suite, which is dropping explicit tag arguments too.

The keeper test is named after walking back and stopping, and it asserts what gk.anim is playing after enter and after exit. The clip names are an authoring detail of the animation asset, not the keeper's logic. The meaningful signals are already there: rb.velocity.z is positive while chasing, negative after the ball leaves, and zero once the keeper hits the "GoalDae" area. So I'll drop both Playing assertions and rename the test to describe chase, return, and field players following.

The SoccerNpc setup gives its Rigidbody an upward velocity, then asserts that velocity is zero after ten frames. That checks a side effect of how the NPC suppresses physics, not that it follows. I'll add a plain Rigidbody and remove the zero-velocity assertion. The checks that carry the intent remain: the NavMeshAgent's destination equals the ball position, and the NPC has moved past z 0.5.

I'll keep the rest of the sequence intact: trigger enter, frames, trigger exit, and the GoalDae stop. The tests still cover the full lifecycle of goal, keeper and follower. They just stop failing when an animation is renamed or the effect timing shifts slightly. One thing to watch is that 155 frames must stay long enough for the effect to turn off. If the effect's duration changes a lot, that single bound is the remaining coupling point.